Four sales-side reports cannot be requested through the report protocol: trader historical reward arrears, deposit allotment application confirmation, deposit allotment details, and deposit pending-allotment confirmation. Each needs its own request type in the protocol so clients can query it like the existing reports.

The enum in namespace ReportProtocol lists one member per report query. Each member carries a summary naming its response or request VO and often a function number, as with directsellfundsinfo_report_query (10821). It ends at that member and has no value for the four sale reports, so callers can't identify them. I'll add four members at the end, after directsellfundsinfo_report_query. Adding them at the end keeps the implicit integer values of existing members unchanged, which matters if these values are serialized or mapped elsewhere. Each summary names its request VO; no function numbers are known yet, so I'll leave them out rather than guess.

The names mostly follow a sale_ prefix, but toberationed_report_query lacks it. Since callers have to use these exact names, I'll need to confirm they match whatever string or dispatch mapping the server expects. That mapping, the four request VO classes and the handlers probably change alongside this. A test should check that each new enum value dispatches to its matching request VO and that the ordinals of existing members stay the same.